When editing an existing parte, the loaded number boxes, such as normal hours, stay locked and cannot be changed. They should unlock when the user clicks on their text, as they do on Windows. Today the user cannot correct a loaded entry this way.

The entry window locks loaded boxes as ReadOnly and unlocks one on its MouseClick. CampoNumerico, our NumericUpDown, only overrides UpdateEditText. A click on its inner text box probably reaches its OnMouseUp but never becomes Click or MouseClick on this platform, so the box never unlocks. I'd rather raise Click and MouseClick from CampoNumerico.OnMouseUp, after calling the base method, than wire extra handlers in the entry window. That way every box gets the Windows behaviour in one place. One thing still needs a look: where Windows already raises these events, a box could now get them twice. That is probably harmless if unlocking twice does nothing more.

The existing edit test sets h_normales.Value straight away, which skips the lock entirely. It should first assert the box is ReadOnly. Then it should fire OnMouseUp on the inner TextBox through reflection and assert that ReadOnly is now false. Finally it should set Text to "5", as a user would type it, before saving with F12.